On objects set to animate, the first blink or scale step misbehaves. The blink tween runs before the mesh renderer reference exists, and the scale tweens target the default 1,1,1 rather than the object's real scale. Animated objects should start from their actual scale and renderer.

Right now `Start` checks the flags first and calls `BlinkingObject`, the scale animation and `AnimateUpDown` if they are set. Only after that does it copy `transform.localScale` into `xValue`, `yValue` and `zValue` and look up `blinkObject` with `GetComponent<MeshRenderer>()`. Any tween started in those calls reads the field initialisers instead: 1,1,1 for the scale, and an unassigned `blinkObject` for the blink. That can probably throw, or at least snap an object that isn't unit-scaled on its first step.

The fix is to read the scale and fetch the renderer at the top of `Start`, before the flag checks. I'm doing it this way rather than passing values into each tween method because those methods read the fields directly, so setting the fields first fixes all of them at once. The doc comment needs to describe the new order. A test should put a non-unit scale on an object with blinking turned on, then check two things: the first tween targets that scale, and no exception is logged.